When a file is saved to a local path like C:\a\b\f.txt, the top folder (C:\a) is never created, so saving fails whenever it does not already exist. Every missing parent folder below the drive should be created. UNC paths should still never have their server or share created.

Today the code takes the first segment as the root. For a drive path that is "C:"; the UNC branch skips the server name when looking for the first separator. It then always merges the next segment into that root before the creation loop starts. That is right for UNC, where it joins the share to the server so "\\srv\share" is never passed to CreateDirectory. For a drive path, though, it turns the root into "C:\a". The loop then only creates "C:\a\b", and "C:\a" is assumed to exist. With "C:\a\f.txt", nothing is created at all. With "C:\f.txt", the merge calls Substring(0, -1), which throws, and the catch swallows it.

I will do the merge only when filename starts with two backslashes. Otherwise I recompute n from the rest of the path so the loop begins right after the drive. I prefer this to special-casing drive letters because the UNC prefix check is already the distinction the method relies on. The same merge appears in creeTousDirectory and in a helper elsewhere, so each needs the same guard, and that doc comment needs rewording. Tests should check three things. "C:\a\b\f.txt" creates "C:\a" and then "C:\a\b". "\\srv\share\d\f.txt" creates only "\\srv\share\d". "C:\f.txt" creates nothing and no longer throws inside the try.